The price calculation for invoice lines refers to price types, formula kinds, production/consumption line kinds, price patterns and invoice kinds by English names that do not line up with the enum members the rest of the pricing code uses. The same price slot goes by different names in different files, such as Sale, Price_foroosh and price_for. The pricing code should refer to each case by the enum's real member names so that it builds and every branch picks the intended case. Otherwise production costing, pattern pricing and purchase-return pricing can go wrong or fail to compile.

CalculateDefaultPrice decides whether a line gets bill-of-materials costing. The condition is that the formula is not semiautomatic, the line kind is EnTolidMasraf.Factor, and Tedad is nonzero. Otherwise the line goes to GetPriceVahed. GetPriceVahed walks a fixed else-if chain: club pricing first, then reval codes 1 to 4 when ActiveReval is set, then each EnTypePrice value, and finally the purchase-return fallback keyed on bargg. Every one of these comparisons uses English member names: Sale, PriceWeb, SaleTwo, Erja_Bashgh_ArzeF, Consumer_Price, LastPurchase, SaleCalculationPattern, T6T8, EnTypeFormul.Free/Semiautomatic/Advanced, PricePatternType.Zend, EnPriceKala2_PriceType.NotPattern and bargg.Out.

The neighbouring SavedPrice classes use still other English names for the same slots: Price_foroosh and GheymatMasrafKonande in one, price_for and ConsumerPrice in another. Those spellings can all be members of one EnTypePrice only if the enum declares them as aliases. The enums are probably declared with Persian member names, for example قيمت_نقد_فروش, قيمت_خريد and الگوی_تعیین_بها. I intend to align every reference with those. Adding English aliases to the enums would be the other route the code suggests, but it would keep several names for one value, and keeping them consistent is exactly what has already failed here. Using the declared names everywhere removes the ambiguity.

Some of the mappings change meaning, and I have to get them right, not just rename them. The comments say bill-of-materials costing is for production lines, so the line-kind test must be EnTolidMasraf.Tolid, not Factor. The formula excluded from costing becomes ترکیب, and the component lookup uses تولید_پیشرفته. The default for ETypeFormul becomes هیچکدام. That default is not ترکیب, so a caller that omits the argument still gets costing for a production line with nonzero Tedad. The pattern that prices a whole quantity, currently called Zend, maps to PricePatternType.FIFO. It is used in three places: to pass Tedad*ttedd instead of ttedd into the lookup, to add MjTemp unscaled, and to divide by Tedad when Pricc is the pattern-pricing type. All three must use the same member, or a component gets scaled twice or not at all. The final fallback is the purchase-return case, as the Persian comment above it says, so it keys on bargg.Bkharid. I also fix the doc comment that names bargg.Out. The second-code lookups switch to EnPriceKala2_PriceType.قیمت_کالا2.

The order of the chain, the Tedad != 0 guards and the argument lists to SavedPrice, SavedPriceKala2 and the other price classes stay as they are. Only the enum members change. Zero is still treated as "no price" in the Kala2-then-SavedPrice fallbacks.

Other code has to move too. The two SavedPrice implementations switch on the same Persian EnTypePrice members and build their anbars queries from them. Callers elsewhere that pass ENKhadamiti or EnShowType defaults need the same treatment. I still need to look at any remaining references to the old names across the project before this builds cleanly.

A test should cover the following. A production line with a non-ترکیب formula and nonzero Tedad takes the costing path, and the unit cost is (Mjmoz + mozd*Tedad + sarbar*Tedad)/Tedad. A FIFO-pattern component contributes its lookup total unscaled. A FIFO line priced with الگوی_تعیین_بها is divided by Tedad, and with Tedad 0 the total comes back unchanged. Each price type reaches the matching price_for, price_for2, ConsumerPrice or price_kh column. A line whose price type matches nothing but whose bargg is Bkharid gets the purchase-return price.